The text editor lets a selection be dragged in either direction, so its recorded start can come after its end. Each routine that reads the selection has its own copy of the logic that puts the earlier point first: the "is this character selected" check and the "delete the selection" routine each have one. I want that ordering done in one shared place, with both routines using it. Highlighting and deletion must keep behaving exactly as they do now for forward, backward and empty selections. Future selection features should not need a third copy.

Today `CHAR_IN_AREA` first exits when `SE.VYBRANE` is false. It then copies the selection's start and end into the locals `Z_LINE`/`Z_CHAR` and `K_LINE`/`K_CHAR`, and swaps them when the start line is below the end line, or when both are on the same line and the start char is greater. After that it rejects rows outside the range, rejects a character on the first row whose index is `<= Z_CHAR`, and rejects one on the last row whose index is `> K_CHAR`. `VYMAZ_VYBER` repeats the same copy-and-swap block word for word. It then either removes a range inside a single line, or cuts the tail of the first line, appends what follows `K_CHAR` on the last line, and removes the lines after the first one up to and including the last. Finally it puts the cursor at the earlier point and calls `ZRUS_VYBER`.

The two swap blocks match today, but nothing keeps them matched. Any routine that works on the selection needs this normalization, and each extra copy is one more chance to get the tie-break on the same line wrong. I want one function that takes an `SE_AR` and returns it with start before end. Both routines will read `START_LINE`/`START_CHAR`/`END_LINE`/`END_CHAR` from that result instead of from their own locals.

I won't normalize the stored selection at the moment it is recorded, in the mouse or key handlers. The direction probably matters there: the start is the anchor, and the other end follows the cursor while the selection is extended. So the order gets fixed only when the selection is read, and the caller's value stays as it is. The helper starts from a copy of the input and only swaps the four coordinates, so `VYBRANE` and any other fields come through unchanged. One thing still needs a look: this relies on `SE_AR` being a Structure. If it were a class, assigning the parameter to the return value and then changing fields would change the caller's selection. I expect it is a value type, given how it is passed around ByVal, but I'll confirm.

The edge cases have to come out identical. When start equals end, nothing is swapped. The single-line branch then removes a zero-length range, and `CHAR_IN_AREA` returns False for every character, because `ZNAK <= START_CHAR` and `ZNAK > END_CHAR` cover every index on that row. A backward selection on one line with a larger start char must swap. When the lines are equal and the chars are equal, it must not swap. The existing condition handles this with `Or` and `And`. Those operators evaluate both sides, but there are no side effects, so that's harmless. The offsets also stay as they are. Character positions act as gaps after an index, which is why removal begins at `START_CHAR + 1` and the remainder skips `END_CHAR + 1`. I keep those formulas and only rename their inputs.

No other code has to change for this. `CHAR_IN_AREA` keeps its early exit on `VYBRANE` before it normalizes. `VYMAZ_VYBER` keeps moving the cursor to the earlier point and clearing the selection at the end. If other places in the editor build their own ordered copy of a selection, they could switch to the helper later, but I'm limiting this change to these two.

A test should build a multi-line selection both forward and backward and check three things. Deleting either one leaves the same remaining text. The cursor ends at the earlier line and char. `CHAR_IN_AREA` gives the same answers at the boundary characters for both directions. It should also cover a same-line backward selection, an empty selection (nothing deleted, nothing reported as inside), and a selection with `VYBRANE` false, which must report no characters inside.